The acoustic velocity calculator dialog and the main window's batch acoustic velocity count command each read the AVCalc_* settings separately to get the atmospheric pressure and the temperature gradient, converted from °C/m to °F/ft. Because the logic is copied, a fix made in one place can miss the other, and the two could quietly disagree. Both should take these values from a single shared reading of the settings.

Today dxfrmAVelCalc works out AtmosphericPressure inline. A numeric AVCalc_AtmosphericPressure is used as the value itself; anything else falls back to AVCalc_SpecifiedAtmosphericPressure. It starts TempGradient from AVCalc_SpecifiedTemperatureGradient. When the type is "Calculate" and AVCalc_MPP is above zero, it recomputes the gradient from the bottom temperature and the wellhead temperature over MPP; in every case it then multiplies by 0.54864. Its own comment says this is the same reading as the main window's batch command, which holds a copy of the same lines. I am moving that reading into one Friend Sub in modCalcs. It returns both values ByRef and takes the wellhead temperature as a parameter.

The parameter matters because the two callers differ. The dialog passes the temperature the user typed in seditWellheadTemperature, while the batch command passes My.Settings.AVCalc_WellheadTemperature. I also considered a function returning one value per call, but the pressure and gradient come from the same settings read, so one Sub fits better. Critical properties stay in each caller, since both use the same simple Specify check. I would test that the helper gives the specified gradient times 0.54864 and, with "Calculate" and MPP of zero, still falls back to the specified one. I would also check that a non-numeric pressure choice picks the specified pressure.